When I send supplies to an alliance member from the alliance tab, the "sent / limit" counter stays at its old value until the tab is rebuilt. The same counters on the gift screen also lag behind a send. The supply figure should update as soon as the server confirms the send, so players can see how much of today's limit is left without reopening the tab.

Right now cMyAllianceUpdated sets supplyLimitCountLbl once, in the populate path, from player.SuppliesSentCount and GetSupplyLimit(). Nothing touches the label again. When a supply send succeeds, cGifts updates user data through cData.UpdateUserData, but the label keeps the count from when the tab was drawn. I'll pull that label write into a public UpdateSupplyCount() and have populate call it. It should read from Singleton<cData>.Instance.PlayerData rather than a captured player object, so that calling it later picks up the refreshed count. The other option is to repopulate the whole tab after each send. That would rebuild the grid and reset the scroll position, which is too heavy for one number.

UpdateSupplyCount can run when the alliance tab has never been opened, so it guards on myAllianceRef being null. I haven't checked whether myAllianceRef is cleared when the tab closes; that needs a look. In cGifts, the supply-send success branch calls it after UpdateUserData and UpdateGiftSupplyOpened, so the count is already fresh. Both send branches also call cGiftsView.UpdateGiftSupplyOpened for the gift screen. The test should send from a member cell's supplyBtnGo and check that the label goes from a "0/" prefix to "1/". It should also check that a gift send updates giftsSentLbl.